The database access class for the web edition is very hard to read and maintain. Ordinary operations go through static helpers with unclear names: building strings, comparing strings, reading a DataTable out of a query result, counting rows, running a SQL statement, and creating an object. As a result, the photo hash rebuild, GetTagsName and DeleteCommoditiesPhotoes read like puzzles, and every review or debugging session means chasing through wrappers. I want these methods written in plain, idiomatic C#. Their behaviour must stay the same: the same SQL text, the same batching, and the same return values.

Today every basic step in this class goes through a wrapper with an unclear name. Objects come from SlotHolder083.Create, InstanceHolder1359.Create and SingletonHolder1144.Create. Three-part SQL strings are assembled by SingletonHolder0835.Format. Row counts come from QuiverToken.CountRows(SingletonHolder130.Count2(dt)). Query results become a DataTable through InstanceHolder1158.Convert(Sentinel90.Transform(Supplier.Select2(...)), index). Statements run through SingletonHolder1033.Execute, and string equality goes through StringEqualityChecker.Matches. Some names actively mislead. SentinelHolder11.Concat(tags, trim) is used where a trailing separator is stripped, so it is really a TrimEnd. SingletonHolder0746.Join(a, b) is used to append. None of this adds behaviour, but it hides what the SQL batching loops and the delete logic actually do.

Before replacing each wrapper, I need to confirm it is a thin pass-through. The call sites strongly suggest it. righttag = Format(righttag, value, separator) inside a loop can only mean accumulation by concatenation, not string.Format. Rows reached via Count2(d) and Scale(..., i) mean Count2 yields the Rows collection. I still have to check that Matches is a plain ordinal comparison, because == on strings is ordinal and tolerates nulls. If Matches were case-insensitive, swapping it would change which rows bump the iu counter and which count values DeleteCommoditiesPhotoes accepts. Likewise, ReadData(pb, bytes, key, DbName) has to be nothing more than pb.getImageHash on the same arguments, and Execute has to return ExecuteSql's affected-row count unchanged. DeleteCommoditiesPhotoes returns that value directly.

I am deliberately keeping the scope narrow. The remaining helpers stay as they are: InstanceHolder0247.Format, Sentinel0053.Round, InstanceHolder20.Scale, ByteArrayCaster.ToBytes, SharedHolder84.GetItem, PineMarker.BoxValue, Cornet.Build, the StringArrayFactory and CharArrayFactory calls, and the IntConstants and StringResources lookups. Rewriting those would mean reasoning about cell conversion and resource contents all at once, and that is where subtle behaviour changes would slip in. I also keep VesperMarker.Serialize as the way to get a database helper. The only change there is that it receives a directly constructed DbHelperFactory instead of one from InstanceHolder1066.Create. EscapeSqlLiteral stays around every interpolated value exactly where it is now.

Several edge cases need care. In the batch loops, the flush condition is i % step == 0 or i equals the row count minus the configured offset. Swapping in dt.Rows.Count must not alter that arithmetic. The second loop keeps appending Cornet.Build output to cx before flushing, so the order of operands in the concatenation matters. In the first loop, cx is rebuilt with string.Concat of the csinf parts. At flush time it is prefixed with ss1 and has its trailing character trimmed, and that ordering must hold too. In GetTagsName, an empty result still has to return an empty string after TrimEnd. In DeleteCommoditiesPhotoes, the early return of i in the non-matching branches stays intact.

The same cleanup applies beyond this class. The sibling implementation of GetTagsName and DeleteCommoditiesPhotoes uses SqlText instead of EscapeSqlLiteral. The statistics query builder and the phone interface's ModifyImage use the same wrappers. I should convert them consistently so the codebase does not mix both styles. After that, I need to search for remaining callers of wrappers such as SingletonHolder0835 or QuiverToken before deciding whether they can be deleted. Other code probably still uses some of them.

A test should pin down behaviour rather than structure. GetTagsName should return tags joined by the separator with no trailing separator, and an empty string when there are no rows. DeleteCommoditiesPhotoes should issue the expected follow-up statement for each combination of remaining-photo count and count argument, and otherwise return the first delete's result. The batching loops should flush at the same row indices and produce identical SQL text as before, which a fake database helper that records executed statements can capture.